The code comments in the style interfaces (IStyleApplier, IStyleTab) and in the report output enum carry process bookkeeping. They hold "FROZEN: congelada por phase-09 (Fase II). Mudança exige phase-nn." markers, phase and increment labels such as "Fase IV" and "Folha 2.0 Fase 3 incr.8", dated architecture-decision references, and pointers to planning documents. That history goes stale and distracts from what the code actually means. The comments should state only the lasting rationale: the accepted .capstyle path, the view-only nature of the boundary, and the native export extensions. Planning metadata should live elsewhere.

Right now IStyleApplier and IStyleTab each open with a "FROZEN: congelada por phase-09 (Fase II)" line. The comments on ApplyStyleToDrawing, ReadDrawingLayers and PickPoint weave phase tags, a 2026-05-23 decision date and references to DESIGN.md and an "Exceções" section into the explanation. The report enum does the same, pointing at "Folha 2.0 Fase 3 incr.8" and CAPDATA_CONTRACT.md §4. These are roadmap artifacts, not descriptions of behaviour. They tie the source to a process vocabulary that will drift, so I want the comments to carry only the durable reasoning.

I'm not deleting whole comment blocks, because the substance matters. The comments say that only the exported .capstyle (FormStyleExport) is accepted and that legacy .scr/config layouts are not an input format. They say the interface is a view through which no concrete IDrawingLayer travels, and that the Core consumes the picked point and never the ICadGrip/CadUi that captured it. I keep those sentences and cut only the phase, date and document tags. The "exceção única autorizada" note on the migration method is legitimate design information and stays. The reference to the legacy file source/gui/FormStyleManager.cs also stays, because it explains where DWGLayers comes from.

This is comment-only, so signatures, members and behaviour of IStyleApplier, IStyleTab and EntityReportOutput are unchanged, and no test can observe it. The build only needs to still compile. I should grep the rest of the tree for leftover "FROZEN", "phase-09" and "Fase" tags so the cleanup is consistent. Other files carrying similar notes probably need the same treatment. Anything that relies on those markers, such as a review script or documentation cross-references, still needs a look.